A grid cell throws or loses data in a few common situations. If its ColSpan reaches past the last column, reading its Width fails with an index error instead of being clipped the way Height already clips rows. Saving a cell that has no content, or whose named content has not been resolved yet, crashes in WriteXml. And if the content lookup by name runs before the component exists among the grid's children, the name is dropped, so the content can never be found later. Cells should tolerate these states, and a load followed by a save should keep the content name.

Today the Content getter looks up m_tmpContentName in Grid.Childs and clears the name no matter what the lookup returns. If the child is not yet in the collection, the cast gives null, the name is gone, and every later call returns null. I want to clear the name only after a successful lookup, so a failed attempt can be retried. The lookup will then repeat on every access while the child is missing. That is cheap, but it departs from the comment's intent that the lookup happens only once.

In Width, the loop indexes Grid.Columns[ColumnIndex + i] with no bounds check, while Height already stops at the last row. I'll add the same stop to Width, breaking when ColumnIndex + i reaches Grid.Columns.Count. The padding rule needs care too. Padding should be added only when the next spanned column or row actually exists. Otherwise a clipped span would add a trailing PaddingRight or PaddingBelow after the last real column or row. So I'm tightening the padding condition in both Width and Height to check that index + 1 is still within the collection.

WriteXml dereferences m_content.Name directly. That throws when there is no content. It also throws when the content is still only a pending name, because m_content is null until Content resolves it. I'll go through the Content property so the lookup is attempted first, then fall back to m_tmpContentName, and skip the CmpName attribute when neither is set. ReadXml probably already copes with a missing CmpName, but that still needs a look. Tests should pin down several cases: Width with a ColSpan past the last column, with no padding after the clipped edge; the same for Height and RowSpan; saving a cell without content; a round trip where content is read before the child exists; and a later Content call that succeeds once the child is added.